The grid's layout, row-refresh and selection code calls its helpers through one- and two-letter names such as a, b, d, n and bw. Several unrelated methods share the same name and differ only by signature. This makes the code very hard to read, review or debug: a reader cannot tell from a call like this.a(row, false) or n() what it does without tracing overloads. The helpers should have descriptive names that say what they do, so the code reads on its own. The grid's behaviour must not change in any way.

In this part of the control, the layout pass leans on a handful of tersely named members. b(layoutRows, graphics) measures the group-by band. It passes the current top to a five-argument a overload, stores the height in vw and returns it. d(0) resets the horizontal scroll offset. bw() supplies the frozen column count. That count drives the frozen-width loops over columns or column sets, and it is passed to every Layout, a, d, GetGroupHeaderLayoutRow and GetGroupTotalHeaderLayoutRow call. a(row, false) formats a row before layout and reads row and cell errors when showErrors is set. A different a(oldRow, newRow) repoints selected items by reference, and a third a(GridEXPrintDocument) builds the list of rows to print. n() re-lays out the grid, while n(int) moves to a row manager position and selects it.

The problem is purely one of naming. Four unrelated methods called a, two called d and two called n force every reader to resolve overloads by argument type. The comments try to compensate by explaining what each call means. I want names that carry that meaning themselves: MeasureGroupByBox, LayoutGroupByBox, ScrollHorizontallyTo, GetFrozenColumnCount, PrepareRow, ReplaceSelectedRow, GetPrintRows, Relayout and SetRowAndSelect. The same treatment applies to helpers used from the keyboard and selection code: GetLastSelectableColumn, GetFirstSelectableColumn, SelectCurrentRowOnly, SetCurrentCell and IsValidRowPosition.

I could add descriptive wrappers and leave the short names in place, or just lean harder on comments. Both keep the ambiguity alive, and wrappers double the surface. A straight rename is better. It gives each overload a distinct name, so the compiler flags any call site I miss instead of quietly binding it to another overload. I am deliberately leaving the short-named methods on other types alone, such as table.a, table.d and rowMap.c. So is base.b, which one comment still mentions. Those belong to other classes and would widen this change for no gain here.

The main edge case is the overload families. If I rename only some of the a, d or n overloads, a missed caller might still compile against a remaining overload with convertible arguments. So I rename every member of each family together and then search for leftover uses. The GridEXRow, JanusRow and GridEXPrintDocument parameter types differ enough that accidental rebinding is unlikely, but I still check. The call order inside the layout pass must stay exactly as it is. In particular, the xx/xy flag toggling around SetRowAndSelect must keep wrapping the same call.

Callers reach into several other partial files: the keyboard handling for Right and Left, the card and row measuring code, row creation with OnLoadingRow, and the property setters that call n() after storing a value. Each needs the new names, and so do the doc comments and header comments that mention the old ones, for example "the first bw() positions" and "call n() or Invalidate()". The five-argument group-by overload sits elsewhere and must be renamed alongside MeasureGroupByBox. Everything is internal or private, so the public API is untouched. I still want a quick look for any reflection or string-based lookup of these names, though that is probably absent.

Since nothing should behave differently, tests should pin down the existing behaviour. Layout should place the group-by band, header, filter and new-row rows at the same tops. The frozen width should be computed the same way in both column and column-set modes. A refreshed current row should be reformatted with errors. ReplaceSelectedRow should swap only reference-equal items. The print row list should be unchanged for hierarchical and flat views. The Right-arrow expand path should behave as before. A clean build is the first check that no call site was missed.